The yes/no/custom message box cannot show a "do not ask again" style option. Callers that want to let users stop a repeated question must build their own dialog. I want a way to show the same dialog with a check box under the question. The caller sets whether the box starts ticked and learns whether the user left it ticked when the dialog closes.

Today MessageBoxYesNoCustom exposes a five-argument shared Show. It centres the dialog and sets the title, question text, custom button caption, icon (through GetIcon) and CancelResult. It then returns the result of ShowDialog inside a Using block. Nothing in it lets a caller attach an extra control or read anything back apart from the DialogResult.

I'll add an overload that takes the same five arguments plus checkBoxText and a ByRef checkBoxChecked. A ByRef parameter keeps the DialogResult return type, so callers handle the result exactly as they already do. I create the CheckBox at run time and dock it to the bottom with a small left padding, then grow the dialog's Height by the box's height so the existing layout isn't squeezed. This avoids changing the designer form, which would affect every existing caller. The overload repeats the setup code rather than calling the old Show, because that method disposes the dialog before the check box state could be read. I read checkBox.Checked after ShowDialog returns but still inside the Using block, so the dialog is not yet disposed. The state is written back whatever button closed the dialog, Cancel included. A test should confirm the initial state comes through, a toggled state is returned, and the result equals what the five-argument Show gives for the same click.